When the user cancels the copy dialog in the PDF viewer, folder watching never resumes. New or changed files in the database folder and its OLD and NEW subfolders then go unnoticed until the app restarts. Cancelling should return the viewer to normal monitoring, including processing of any pending items.

Before this point the watchers have probably been stopped so the copy operation doesn't trigger them. When `ShowDialog()` returns false, the method only clears `Mouse.OverrideCursor` and returns. The comment even says the watchers are not restarted, so after a cancel nothing listens on `sPDFListDB.DBFolderPath`, "OLD" or "NEW". The success path probably restarts them further down, though I still need to check where the stop happens and that nothing else restarts them.

The fix is to restart all three watchers in the cancel branch with the same paths, via `watch1_Start`, `watch2_Start` and `watch3_Start`. The pending lists are left untouched on cancel, so if `sPDFs_Pending1`, `sPDFs_Pending2` and `sPDFs_Pending3` together hold anything, `timerforsPDFPendingCheck` must start again too. Otherwise those items sit unprocessed. I'll update the comment to match. A test should cancel the dialog, then drop a file into each folder and confirm it is detected. It should also confirm that existing pending entries get processed after the cancel.